On the lease edit page, the totals sometimes come out stale or wrong after the dates or day count change. A day count typed in lands one day too late when the "plus one" day-counting setting is on. Picking a rental kind that the unit has no price for throws an error. Dates, rental and totals should stay consistent in every case.

In both the date-change handler and the days-number handler, the current code awaits LeaseCalculation before it calls LeaseRentalCalculation. LeaseCalculation probably builds its totals from the rental figures, so it runs on the old values and the result falls one step behind. Swapping the order, so the rental figures are recalculated before the totals, fixes that in both places. The days handler also sets EndDate to StartDate plus daysNumber every time. When realEstateSetting.DaysCalculationType is PlusOne, the start day counts as a day, so EndDate should be StartDate plus daysNumber minus one; otherwise it stays plus daysNumber. I still need to check what a daysNumber of zero should do under PlusOne, since it would put EndDate before StartDate.

In the rental-kind handler, FirstOrDefault(...).Price throws a null reference when the unit has prices but none for the chosen RentalKind. The null-conditional operator avoids the throw. Falling back to the current RentalValue keeps whatever the user typed, which is better than resetting it to zero. Tests should cover three things: entering a day count under both settings gives the right EndDate; totals match the new rental after a date change; and picking a kind with no price leaves RentalValue unchanged.